The reward-animation coroutine in PlayerStatusControl carries leftover locals. One stores the gold before it is added and is never read. Another only copies the animation time. They make the reward flow harder to follow. Tidy them away without changing how XP, gold or level-up animations behave.

Right now the coroutine reads `_player.Gold` into `startGold` before doing `_player.Gold += gold`. In the rest of the method nothing reads `startGold`, so the value is dead. It was probably meant for a gold count-up animation that never got written. `levelingTime` is set once from `animTime` and only used when it is passed to `_addXp`. I plan to drop both. `_addXp` will get `animTime` directly. I will not wire `startGold` into a gold animation, because that would be a behaviour change and this work is cleanup only.

Nothing else in the method depends on either local. Reading `_player.Gold` has no side effect I can see. Still, the Gold property on GameController saves to disk in its setter, so I will check that the getter the player object uses has no side effect. The same inline-the-temporary cleanup applies to the Gold setter and to the "currently using" getters on CardSkin, Cheer and RandomCardSkin. A test should pin down that the granted gold and the final XP are unchanged, that `_addXp` still runs over `animTime`, and that the level-up branch still fires when `(int)endLevel > (int)startLevel`.